The test project repeats the same small helpers in several test classes. Each class has its own copy of the private-field reader and the event-handler invoker, and its own hand-rolled polling loop that waits on a condition. Some classes also keep a database connection string and scalar SQL helper, and a process launcher with a stub-root finder. The copies have already drifted, for example in the binding flags each reader uses. I want each test class to use one shared copy of these helpers so they stay consistent. Test behaviour should not change.

In this test class there are two private static helpers, Campo<T> and Clica. Campo<T> reads a non-public instance field by name through reflection. Clica calls a form's event handler by name, passing the form and EventArgs.Empty. The emulator test also waits in its own loop. It sets a deadline ten seconds out, then pumps Application.DoEvents and sleeps 20 ms until the log list box shows both "Anel 1: Sequência de Start: 1" and "Anel 2: Sequência de Start: 2", or the deadline passes. EmuladorTests already has a static Espera, and the other test files already call it. ComandosTests and ExportaTests each carry their own connection string and a MySqlConnector-based scalar helper. EmuladorTests has its own Campo and Chama, and its Campo uses different binding flags.

The problem is duplication, and the drift it has already caused. I want a single home for each helper. I plan to use the Campo and Clica on InicioTests as the shared reflection helpers. EmuladorTests keeps Espera, and Raiz, Escuta and Inicia become internal so the other classes can call them. ClasseDmlTests holds the connection string and the SQL helper. Everything is in the same test assembly, so internal access is enough, and I don't need a separate utility class.

I considered turning the reflection helpers into a base class or extension methods. Extension methods on object would leak into every expression in the test project. Plain static calls qualified with the class name, like InicioTests.Campo, are noisier but make it obvious where each helper lives. Once the local helpers are gone, this file no longer needs its System.Reflection using. System.Threading stays, because the test still calls Thread.Sleep(200) after the wait.

Before I swap the wait loop for EmuladorTests.Espera with 10000, I need to check what Espera actually does. It has to pump messages, because the form's timers and handlers run on the UI thread. Its deadline also has to match the old ten seconds. The old loop ignored a timeout, and the assertion afterwards reported the failure. I keep that order, and don't wrap Espera in Assert.True here. The later Assert.True on both start sequences still catches a timeout. The 200 ms sleep and the extra DoEvents that follow also stay, so the group-focus controls can settle before they are read.

For InicioTests.Campo, I still need to confirm that its binding flags cover the designer fields read here: lbxEventos, pnlAneis and btnParar. Those fields are private instance fields, so NonPublic | Instance is enough. For InicioTests.Clica, I need to confirm that it passes the form as the sender along with EventArgs.Empty, as the local version did, or at least something the handlers accept. If either shared helper has a different signature, the call sites need adjusting.

I'm not adding any new tests, since this is a refactor. The existing tests are what confirm it. With two rings they should still show GF01 and GF02 in the first ring, and GF03 and GF04 in the second, all with status 010. Stopping should put "Emulação parada" at the top of the list. When the XML is missing, the error text should appear, the ring panel should stay empty and btnParar should stay disabled. If all of these pass without changes to the assertions, the shared helpers behave like the copies they replace.